The event tab in the task panel misbehaves. When the current event task list is empty but the event tab is still allowed to be selected, the panel does not stay on it. It skips ahead to another tab. In some cases the event tab's list is never filled at all.

Abandoning a quest resets expansion and selection on the main tab, but the event tab keeps its old state.

Group ordering also treats equal keys as unequal, so groups with the same key come out in no fixed order. The event tab should stay selectable, always show its list, reset after an abandon just as the main tab does, and sort groups consistently.

The tab-selection loop fetches `GetUnHiddenTaskListByType` for `m_eCurTaskToggleType`. When the result is null or empty, it advances to the next type. That suits the main and branch tabs. The event tab, though, can be valid to show even when that list is empty, and `GetIsCanChangeToggle` already expresses that. So I keep the skip rule and add one exception: the current type is the event type and the toggle is allowed. Then the loop stops on it. The code refers to both `E_TaskType.EventTask` and `E_TaskType.eEventTask`. It is unclear whether these are the same value, so I need to check the enum before relying on the comparison.

In `RefreshTaskInfo`, the event branch builds `lTaskInfoList` by merging `EventList` with `lEventTaskList` only inside one condition. When that condition fails, `lTaskInfoList` is never assigned. The method then probably bails out at the null check, and the tab stays blank. Falling back to `EventList` alone fixes this without touching the merge path. The event branch also hard-codes `false` into `SetTaskTypeInfo`. I pass `IsSort` through instead, so an abandon resets the event tab the same way it resets the main tab, and I update the summary comment to match.

`TaskSort` returns 1 when `x.nKey` is greater and -1 in every other case, including equal keys and `x` compared with itself. That breaks the comparer contract: `List.Sort` may order equal groups arbitrarily, or may complain about inconsistent results. I make the -1 case require `x.nKey < y.nKey`, so equal keys fall through to the code after the block. That code probably returns 0, but I need to confirm it.

Tests should check four things. The event tab remains selected with an empty list when toggling is allowed. It shows `EventList` when the merge condition fails. It resets its selection after an abandon. `TaskSort` returns 0 for equal keys and for self-comparison.